The lobby test setup skips building the lobby's modal and its dialogs whenever a hint panel already exists, for example one carried over from the start scene. Tests that open the weapon exchange or voucher dialogs then find no modal. Setup should always provide both.

Right now the setup treats a missing HintPanel.Instance as the only sign that the lobby's pop-ups are absent. When that holds, it spawns a placeholder HintPanel, creates a LobbyModal GameObject and fills in the dialogs, all kept with DontDestroyOnLoad. Once a real hint panel can exist before the lobby loads, which is probably why a HintPanel prefab is now being registered, that single check is no longer reliable. The whole block is skipped and LobbyModal.Instance stays null. The new weapon-page tests press the confirm button of LobbyModal.Instance.ExchangeWeaponModal and VoucherModel, so they would fail.

I will enter the block when either the hint panel or the modal is missing. Inside it, I will spawn the placeholder hint panel only if none exists, so the start's panel stays and no second one is made. The modal is still built as before. The exchange and voucher tests should show that the modal and its dialogs are reachable even when a hint panel came first.